The node, edge and concave-hull writers are hard to read and maintain. They carry calculations whose results are never used, variables declared and never touched, and names like vMask, heExecutor, heSpool and getRidOfDupper that say nothing about what they hold. Every log call needs four lines of ref-variable setup around a delegate. The cryptic helpers ca and tCommon.dz hide what they compute. I want these routines cleaned up so they read plainly. Output files, return codes and log messages must stay exactly as they are, because callers rely on them.

wNodes, wEdges and wConcaveHull all follow the same heavy pattern. Each declares a tCommon.logDel delegate, or in wEdges creates one inside the catch. It fills argmsg, @string and endApp, then calls the delegate with all three by ref. Each catch copies errTrap1 into an outer errTrap first. wNodes computes dMag and wEdges computes eMag as Math.Floor(Math.Log10(Count - 4)). The existing comments admit these values are unused and can come out as -Infinity or NaN. wConcaveHull sets thisIsTheI and index, declares vhConcave, and then never reads any of them. None of this affects output. It only makes the real logic harder to follow.

The fix is to delete the dead code and give the rest honest names. I won't restructure anything. dMag and eMag can go. Count - 4 on a non-negative count cannot overflow inside checked, and Log10 of zero or a negative returns a value rather than throwing. So removing them cannot change which exceptions reach the catch. I'll inline the immediateIf738 temporary into its if, keeping the same non-short-circuit | and & operators so evaluation does not change. Each catch can bind errTrap directly.

For logging, tCommon.ET_WriteLogEntry will take the message, section and flag by value, and the call sites will pass literals. After each call, none of argmsg, @string or endApp is read again. That means giving up ref loses nothing here. The message texts, the "infoMsg" section and false must stay character for character, including the ET_GetVerString() suffix. In this file the call is unqualified, just as ET_GetVerString already is. I still need to confirm it resolves to the tCommon method. Other callers such as CreateTin, WriteTIN2ZT and writeTin use the same delegate pattern. They need the same conversion, or the signature change will break them.

Renames: vMask becomes vNeighbour, because it is the vertex across heRun's twin. heExecutor becomes heWalk, because it walks the boundary fan. heSpool becomes heExposed, because it is the edge uncovered when a triangle is dropped. getRidOfDupper becomes records. The comment saying it only moves from 0 to 1 must still hold, so a successful hull still returns -1. tCommon.dz becomes ComputeDecimalScale, with every caller updated. ca(ref he) becomes he.edgeLength(ref _vList). I still need to check that clsHEdge offers that method and that it computes exactly what ca did. Any change in rounding or distance formula would change which edges pass the dDist test, and so change the hull. If ca has no other callers, it can probably go. That needs a search first.

Some things must not change. wNodes returns the negative node count, 1000001 on cancel and 1000099 on error. The bNoFlat branch must still clear both flags on an equal-height neighbour. The hull file is opened only after both passes finish. The finally blocks keep their current behaviour.

Tests should pin the observable contract. Write nodes, edges and hull for a small TIN before and after, and compare the bytes. Check the return values, including -1 for a hull of any outline length. Use a TIN small enough that Count - 4 is zero or negative, and confirm wNodes and wEdges still succeed. Force an error and a cancel, and assert that the logged message and section text are unchanged.